When a row and a column are cleared by one move and a star sits where they cross, the star is collected twice. The player gets an extra magic hat and the star statistics count one star too many. A star at a crossing should count once, like any other star in a cleared line.

Cleared column tiles are nulled as the column loop runs, but cleared rows are nulled only after both loops. So a tile where a row and a column cross is still in matrixFill when the column pass reaches it. RunRemoveTileEffect2 already returns early for a tile whose Tile component is marked removed. RunRemoveTileEffect, the path that takes a place in the star removal sequence via delayOrderStar, has no such check. It tags the tile "Destroyed", calls SetRemoved and starts the effect again, so the star flies twice and awards twice. It also calls iTween.Stop on the tile before its null check, which is pointless for an empty cell.

I am giving RunRemoveTileEffect the same guard as RunRemoveTileEffect2: return on a null tile, then return if tileMono.isRemoved. Only after that does it stop the tile's tweens. Keeping iTween.Stop after the guard matters, because otherwise the second visit would cut off the removal animation that the first pass started. The comment in the column loop should then say that both functions guard. A test should place a star at a row/column crossing plus another star in a cleared line. It should assert the hat count and Statistics.GetNumStarCollected both rise by exactly two.